The permission helpers that check whether the current user is an operator, admin or super admin are hard to read. Each one tracks its answer in a local called `flag` and holds the login dialog in a local called `user`, so a reader has to trace the code to see what the boolean means and what the variable is. The same kind of vague naming appears in the module-level switches passed to the team and product management forms. I want clearer names throughout, and no change in behaviour, so the permission checks are easier to review.

Today `UserLevelIsSuperAdmin`, `UserLevelIsAdmin` and `UserLevelIsOperator` share one shape. Each starts a local `flag` as false. If `UserHelper.CurUser.userAuthority` already meets the required level, it sets the local to true. Otherwise it creates `new LoginForm(appName)` in a local named `user`. If `ShowDialog()` returns `DialogResult.OK`, it logs the login, checks the authority again, and either sets true or shows the insufficient-permission message and sets false. It then returns the local. The only difference between the three is how many `Authority` values count as enough.

Nothing here is a logic defect. The problem is reading it. `flag` says nothing about what is being flagged. `user` is especially misleading, because the code already talks constantly about the current user through `UserHelper.CurUser`, yet this local is the login dialog, not a user. I'll rename the result to `permitted` and the dialog to `login`, so a line like `login.ShowDialog()` reads as what it does. A fourth method further down uses the same `var user = new LoginForm(appName)` pattern, so I'll rename it there too for consistency.

The code invites a bigger cleanup. The three methods could collapse into one helper that takes the set of accepted authorities, or the locals could go and each branch could return directly. I'm deliberately not doing either here. A pure rename can be checked by eye as behaviour-preserving. Merging the methods would change the control flow of a permission gate, and that deserves its own review. Keeping the structure also keeps the logging and message calls exactly where they are.

One edge case has to carry through unchanged. When the dialog is cancelled, or returns anything other than OK, no branch assigns the result, so it stays at its initial false. The rename keeps that initialiser, so the default is preserved. I also have to rename every occurrence in a method. If one `flag` or `user` is left behind, the compiler would probably catch it, since the old name would no longer be declared, but I'll still read each method end to end.

The same vagueness affects the module-level statics `downLoadReust` and `handleReust` in the team and product reference classes. Those are handed to `TeamManagerForm` and `ProductManagerForm` when the data file is missing. I'll rename them to `downLoadEnabled` and `handleEnabled`, and update the assignments in `Initialization` and each `new ...ManagerForm(...)` call. I'll leave the `Initialization` parameters `DownLoadReust` and `HandleReust` as they are. They are part of the public signature, and callers may pass them by name, so renaming them could break call sites I would still need to check first.

Since nothing observable should change, a test should pin down today's results. A user at each `Authority` level should get the expected true or false from each of the three checks without a dialog appearing when already authorised. The dialog path is harder to automate because `ShowDialog` is modal, so that part probably stays a manual check. For the reference classes, a check that the manager forms still receive the values given to `Initialization` would cover the renamed statics.